Printing with the clawPDF printer and an empty output folder does not work today. The expected behaviour is that the sheet is printed anyway, under its usual name (such as "A102 - 1003.pdf") in the current working directory. The reported printed path should be that bare, relative file name.

Core2 builds the output file name by first listing the target folder. It calls Directory.GetFiles(path, fileName + "*") to look for name collisions, then joins path and name with Path.Combine. When the caller passes an empty folder, GetFiles is probably the step that fails, because an empty string is not a valid directory. So printing breaks instead of falling back to a relative name.

I don't want to resolve the empty folder to the current directory up front, because the reported path should stay relative. My plan is to skip the listing when path is null or empty, using an empty array of existing names. I'll also guard Path.Combine with path ?? "" so the name comes through unchanged.

One side effect: with no listing, there is no collision suffixing in that case. A file already present in the working directory may therefore be overwritten.

The printing test should change into a temporary working folder and print sheet 1003 with an empty folder. It should check that the returned path is exactly "A102 - 1003.pdf" and that the file exists in that working folder. Afterwards it must restore Environment.CurrentDirectory in a finally block so later tests aren't affected.